Checking whether a user belongs to a group does not work when membership comes through nested groups. The code walks up to the groups that contain the group, not down into the groups it contains. It also looks up nested groups against the local machine, even though the nested groups live in the domain. Child-group enumeration can skip principals that were already seen elsewhere, so a group can be left out of the returned list. Two more faults make failures hard to diagnose: an invalid SID string goes unchecked and then causes a confusing failure later, and the display-name lookup can fall through to a null user. Membership checks should follow nested membership correctly, and failures should be clear.

The nested-membership code in the top-level check and in GetListOfMembersInSubGroups calls grpPrincipal.GetGroups(). That method returns the groups the principal is a member of, so the recursion climbs toward parents instead of descending into child groups. To find a user who sits inside a child group, I need the group's members that are themselves groups, which means GetMembers().OfType<GroupPrincipal>(). GetListOfMembersInSubGroups also builds its PrincipalContext with ContextType.Machine. The SIDs it receives come from domain group members, so the lookup should use ContextType.Domain. Otherwise FindByIdentity probably returns null and the recursion silently stops. GetMembers already enumerates over the network, and I call it twice, once for Any() and once for the loop. I'll keep that shape for now and accept the cost.

In the child-group enumeration, foundSIDs gates whether a child principal goes into result. foundSIDs is probably filled from other sources as well, so a SID that was recorded earlier would never be added to result. I'll decide duplicates by looking at result itself, and still add the SID to foundSIDs when it is new. The maximumCount check stays on foundSIDs.Count, as before. The result.Any scan is linear, which is fine for the sizes involved.

GetRawSID ignores the return value of ConvertStringSidToSid. When the SID string is malformed, it passes a zero pointer to GetLengthSid and Marshal.Copy. I'll check both the return value and whether the pointer is IntPtr.Zero, and throw an ArgumentException that names the sid parameter. In the display-name lookup, when the user principal is null and no group is found either, control falls through to userP.DisplayName. That is a null dereference. Returning an empty string there matches the other lookups.

Tests should cover these cases. A user who belongs only through a second-level nested domain group should be reported as a member. A group whose parents contain the user but whose children do not should not match. Enumerating child groups where a SID was already recorded elsewhere should still include that principal in the result once, with no duplicates. GetRawSID should throw ArgumentException for a malformed string. The display-name lookup should return an empty string for a SID that resolves to neither a user nor a group.